The TestResult enumeration is moving to uppercase, underscore-separated member names. Passed becomes PASS, Failed becomes FAIL and TimeOut becomes TIME_OUT, and test-case authors will write these new spellings. Until every test case is moved over, the project mixes the old and new spellings or does not build at all. The RP/1 power-transfer test case is one of the places still using the old names and needs to follow. Its behaviour must stay exactly the same: the same pass and fail decisions, descriptions and timing anchors, with only the result names changed.

This test case first checks whether complete messages were captured. If they were not, it marks the whole case failed with "Could not capture complete messages, verify setup and re-run". Otherwise it looks for a power transfer phase using GetExpectedQIphase with the arguments 0 and 4. When it finds one, it marks qiPowerTrasfer as passed, gathers the RP/1 received-power packets, and passes qIRPpacket if there is at least one. The first packet anchors the timing. Then, but only if qIRPpacket has passed, it rates each packet's response. ACK or WaitACK passes. NAK or NoResponsePacket_ACK_NAK gives InProgress. No response at all fails. Every one of these outcomes is written with the old member names Passed and Failed, including the equality check on qIRPpacket.TestResult.

The need comes entirely from the enumeration rename. Once the old member names are gone, every reference to them stops compiling, and this file has several. So this is a mechanical rename. Passed becomes PASS and Failed becomes FAIL at each call to UpdateTestResult and in the comparison that gates the response loop. The sibling test cases for RP/0 and RP/2 and the V_1_3_3 configuration-phase tests get the same treatment. In the V_1_3_3 configuration-phase tests, TimeOut also becomes TIME_OUT.

The comparison is the one spot to watch. If it were missed, the build would simply break. That is a loud failure, not a quiet change in logic. I must not leave any old name behind, and I must not touch InProgress, which is not being renamed. The response logic stays exactly as it is. That includes the NAK and no-response branch that gives InProgress, which differs from the RP/0 case.

I could instead keep the old names as extra enum members that share the new values, so existing code keeps compiling. I am not doing that. It would leave two spellings for the same result across the codebase, which defeats the purpose of the rename. With duplicate values, ToString also probably becomes unpredictable about which name it returns. A single clean rename is simpler, and the compiler finds every missed site for me.

I also need to check whether anything turns TestResult values into text by name. Report generation, saved result files or UI bindings may call ToString or parse the enum. If they do, output that used to say "Passed" would now say "PASS", and any stored data using the old names might no longer parse. That is outside this file, but it has to be confirmed or handled before the rename is complete. In this file the indentation around UpdateTestDesc after the else is misleading, but its behaviour does not change. The description "Tester sent N RP/1 packets" is set whatever the result, and I leave it as it is.

For tests, the goal is to show that outcomes are unchanged. An incomplete capture should give FAIL on the test case. A missing power transfer phase should give FAIL with the "could not able to enter" description. Zero RP/1 packets should give FAIL, and no response rows should be produced. One or more packets should give PASS, with timing taken from the first packet. Each response type should map to PASS, InProgress or FAIL as before. If reports are compared as text, the expected strings need updating to the new names.